The reflection bridge code that invokes methods and properties, sets fields, finds types and assemblies, and converts buffers to strings is hard to read and review. Local variables carry cryptic names such as me, mtfy, bmi, _m, asss, aa, tm, foo, de, myset and tyfy. Many are set to null just before being assigned, and some casts do nothing. I want the code to read plainly, with names that say what each value holds and without dead assignments or pointless casts. Behaviour must not change at all, because APL callers depend on every one of these routines.

The routines in Module1 work, but reading them is slow. In _InvokeMethodMatch and _InvokePropMatch the saved MethodBase array is called me and the chosen entry m. The declaring type's name, which is later overwritten with the "$BASE"-prefixed method name, lives in mtfy, and the looked-up base method lives in bmi. FindMethods and FindMethodsReturning both call their result _m. Names keeps its match in asss. GetTypeFromCurrentDomain uses aa, _GetMyType uses tm, AppendTypes builds foo, Bound counts into temp, and PockToString's UTF32Encoding is just d. None of these names tells a reviewer what the value is.

My plan is a pure rename with small cleanups, not a restructure. Renaming methods, name, baseMethod, matches, match, assemblies, typeName, result, count, value, exception and utf32 keeps every control flow path, including the goto found labels and the two-pass counting in FindMethodsReturning, exactly as it is. Rewriting those loops into something more idiomatic is tempting, but the comments already explain why the two passes must test the same condition. Behaviour must be identical, so I leave the shape alone. I keep name as a single variable in _InvokeMethodMatch even though it is reassigned for the base-class lookup. That mirrors the current reuse of mtfy and changes nothing observable.

Several assignments are dead and can simply go. These are ptypes=null just before ptypes is given a new array, m=null in _IsEvent, pi=null, description=null, typ=null in both _IsType and its caller, ass=null in _LoadAssembly, t=null in GetTypeFromCurrentDomain and _GetMyType, rc=0 in _GetMemberFlags, and classMember=null in _ClassImplementsMember. Each of these variables is either initialised at its declaration or written again before it is read. I still need to confirm rc and classMember are initialised where declared, so that the compiler's definite-assignment check still passes. In MethodName the temporary Object me goes away and the cast is applied to GetSavedObject directly. In Bin the tyfy string holding "$" becomes the literal, and the hidden-name test stays StartsWith("$").

The casts need care. GetSavedType already returns Type, so the (System.Type) casts in _ClassImplementsMember are redundant. Dropping (char) around AV.ToUnicode(b) is only valid if ToUnicode returns char, so I need to check its signature. The same goes for AVToString(byte*): I want to pass gstrlen(buf) straight into the uint overload instead of going through an int and back. That compiles only if gstrlen returns uint. For any length that fits in an int, the value is the same as before. The comment in PockToString saying "DotNET" becomes ".NET".

In the companion file I am applying the same treatment. amemcpy and StringToHGlobal return their expressions directly. _GetConstructors' a becomes result. GetSavedType loses its redundant t=null. _IsFunction's (p->type & 0xf) tests become p->Type.PER comparisons, which I take to be the same low nibble, though that field layout deserves a second look. Bound already uses p->Type.PER, so the style becomes consistent.

For testing, the key point is that nothing observable changes, so the existing suite should pass untouched. I would make sure coverage touches the edge paths. Invoking through a base class whose "$BASE" method is missing should still end in the catch. FindMethodsReturning with zero and several matches should return a correctly sized array. _SetField should still convert the value to the first field's type. Bound should still return 1 for simple procedures and the product of dimensions for nested arrays. The UTF-32 case of PockToString should still decode to the same string. AppendTypes should preserve order, and _IsType should still return null when nothing is found.